Several helpers in the shared utility code give wrong results. Defaults for the "T" column are never applied to master and detail rows that have no value. Filters and IN lists break when a value contains an apostrophe. When FillColumnFromDS adds a new row and the two tables list their columns in different orders, values land in the wrong columns. convertToCrystal mangles names that contain "and" or "or", such as brand or ordno, and also names that contain another column's name. Finally, UC and UN are stamped with the user id when they should hold the user's name.

The "T" default checks compare MasterRow["T"] and myrow["T"] to null. A DataRow never hands back a C# null for an empty cell. It returns DBNull.Value, so the default of 0 is never written. This happens in four places: the master row and three detail-row branches. Asking the row with IsNull("T") is the idiomatic test and catches the real empty state. I don't want a broader "null or DBNull" helper here, because IsNull already covers that.

In FillColumnFromDS the filter strings are built as `column = 'value'` and passed straight on. A value like o'k closes the literal early, so the filter either fails or matches the wrong rows. The code already has a CleanString routine. The updated test expects o'c to come out as o''c, so it probably doubles the quote. I'll pass each value through it in both filter-building blocks, for the first term and for the "and" terms. inQueryString needs the same treatment because it glues '...' around each value for an IN list. A second bug in FillColumnFromDS is where it builds the blank row. It walks FromDs's columns and checks that ds has a column of the same name, but then writes to ds.Tables[0].Columns[i]. That is ds's column at the same position. With source columns "Name Id Amt" and target "Id Name Bal", the id goes into Name and the name goes into Id. Indexing drblank by the source column's name fixes this and matches the Contains check just before it.

convertToCrystal lower-cases the condition and then does a plain Replace of "and" with "&" and "or" with "|". That turns "brand" into "br&" and "ordno" into "|dno". Word-boundary regexes replace only the keywords. The same trouble shows up later, where each field name is swapped for its braced Crystal form. A plain Replace of "acmast.acid" also rewrites the front of "acmast.acidname". I'll match the escaped name only when no word character sits on either side. \b won't do here, because the names hold dots and boundary behaviour around punctuation is awkward. Lookarounds for \w say exactly what I mean. Regex needs to be imported if the file doesn't already use it.

fillSingleWindowFlag writes userID into UC and UN. Those columns probably carry a display name, unlike AID, UID and UCID. The explicit overload needs a userName parameter. The parameterless overload can pass Settings.userInfo.userName next to userId. Changing that signature breaks any other caller of the two-argument form, so I still need to search the project for them. The existing test calls it with "U3", and it has to supply a name too.

Edge cases: CleanString takes a string, so I call ToString() on the cell first. A DBNull value then becomes an empty string, which is the same text the old concatenation produced. The regex replacement in convertToCrystal uses strQueryCondiArr1 as the replacement string. If that value ever held a '$', Regex would read it as a group reference. The braced names shouldn't contain one, but it's worth a look.

The tests should pin these down. For the single-window case, AID, UID and UCID get the id while UC and UN get "User Three", and T still resets to 0. FillColumnFromDS should match and insert a row whose key holds an apostrophe and whose columns are in a different order. inQueryString should emit 'o''c'. convertToCrystal should leave brand, ordno and acidname intact while still converting the real and/or keywords.